Several test classes each carry their own copy of the code that plays the browser's role in sign-in: fetching the page the app opened from the stub server and handing the redirect back to the app. The cloud-sheet tests have one such copy. All tests should share one way of doing this, so a fix in one place reaches every sign-in.

In CloudSheetTests, SignIn waits until the app has opened a URL and parses the last one. It sends a GET to the STUB_SERVER address with that URL's path and query, with the Host header set to the page's host and redirects turned off. It then sends the Location header to the IntentFilter object through OnIntentFilter. OfflineTests, TimeTravelTests, PlayerTest and LoginTests repeat this pattern, except that they all post a userId/password form and LoginTests returns the redirect instead of sending it. So the base class AppTest is gaining a shared Browser(page, userId, password), which does a GET when no user is given and a POST otherwise, along with a shared Intent helper.

Here there is no form, so I call Browser with the page alone, which gives the GET. I pass the result to Intent. The System.Net.Http using is then unused in this file, so it goes. One thing differs from before: Browser returns null when no Location comes back, where the old code would have thrown. Intent would then get null, and the test should still fail when the app never shows the signed-in state. The existing sign-in tests should still pass as they are.